The equipment side currently accepts only part of the SECS-II stream 7 and stream 15 primary messages it should handle. It ignores S7F25, the formatted process program request, and S15F17. Hosts that send these get no proper handling. Both should be accepted like the other stream 7 and stream 15 requests.

The registration block calls eq_class.set_pri_msg once per primary message the equipment will accept. Stream 7 covers S7F3, S7F5 and S7F23, and stream 15 covers S15F3, S15F5 and S15F13. Each call sits in a break-on-error chain, so the first nonzero rv stops registration. If every call succeeds, rv stays 0. S7F25 and S15F17 are not in the list, so the dispatcher probably never routes them to the equipment. I'll add one call for each, next to its stream siblings, using the same rv check so a failed registration is reported the same way as the others.

Registering the messages is only half the job. Handlers that build the replies (S7F26, S15F18) probably need to be written or wired up elsewhere, and I still need to check that. Tests should confirm that registration still returns 0 and that each message reaches its handler. They should also show a registration failure on either new call stopping the chain with that error code.